In the character combine popup, picking a first material whose job grade has no combine rule breaks the popup instead of leaving the slots as they are. Also, confirming a card that is out exploring or in the sanctum shows the warning but leaves the confirmation box open. Both should behave cleanly.

Today, when the first material is picked and materialJobGrade is 0, the popup takes TableManager.Instance.GetCharacterCombine(designData._jobGrade) straight into material_ and reads _needSlot to limit the visible slots. If that grade has no combine entry, the lookup probably returns null and the read fails. The fix I prefer is to skip the slot narrowing for such a grade, so every slot stays visible. Adding a fallback slot count would invent a rule the table does not have. I still need to confirm that the earlier check really refuses a second pick in this state, as the updated comment will claim.

Separately, when a selected card is in the watch house explore or the sanctum, the code shows string 53527 and returns. It never closes the MsgBox popupObj, so the box stays on screen. I will close it before returning.

Tests should cover two things. A first pick with an unmapped job grade should raise no exception and keep all slots. The lock case should leave no box open after the message.